Delegate wiring in the checkpoint coin highlight sequence and in the ads SDK initialization is cluttered with explicit `new TweenCallback(...)` and `new Action<...>(...)` wrappers. These should read as plain method group references so the code is easier to scan, with behaviour unchanged.

Today `CheckPointPanelRectMenu` kills `coinsSequence` and rebuilds it as a DOTween sequence. The sequence appends `HighlightCurrentCoin`, a 0.5 s interval, `HighlightNextCoin`, another 0.5 s interval, then `HoldNextCoinHighlight`, and loops forever with `SetLoops(-1)`. Each callback is wrapped in `new TweenCallback(...)`. That wrapper is redundant because the compiler converts a parameterless void method group to `TweenCallback` on its own. The same applies in `AdsManager`, where `OnMaxSdkInitialized` is subscribed through `new Action<MaxSdkBase.SdkConfiguration>(...)`.

I'm passing the method groups directly. I'm not switching to lambdas, because those would add a needless closure and read worse. The resulting delegates are the same, so the callback order, the intervals, the infinite looping and the event subscription all stay as they are. The call to `Kill(false)` before the sequence is rebuilt is also untouched. I'm only removing noise here, not fixing a behaviour bug. The existing comment describing the loop still matches. One edge case to watch is overload ambiguity, where a method group might fit more than one delegate type. `AppendCallback` probably takes only `TweenCallback`, but the compile should confirm that.